Two trigger-compare conversion routines in the data logger name their parsed value with the single letter `c`. The first routine turns user-entered constants into fixed point, scaled by 10000 and rounded. The second only rounds them to whole numbers. The one-letter name tells a reader nothing about what the value holds. That makes both methods harder to follow and review, especially next to the scaling and rounding steps. The local should get a descriptive name. Nothing about how either routine behaves should change.

Both methods read the first and second trigger compare strings through GetTriggerFirstCompare and GetTriggerSecondCompare. Each one skips a string that is empty and parses the rest with double.TryParse into a shared local. The first method multiplies the parsed value by 10000 and formats it with "F0". The second method formats it with "F0" without scaling. A successful result is written back through SetTriggerFirstCompare or SetTriggerSecondCompare. A string that does not parse is left as it was, and no error is reported. The local is called `c` in both methods. Because one variable is reused for both compares, a reader has to check that it is always reassigned by the out parameter before it is used.

I am renaming the local to `compare`, which matches the getter and setter names it works with. I am doing it in both methods so they stay parallel. A longer name such as `parsedCompare`, or giving each compare its own local, would also be possible. But the single reused variable is already correct, because each TryParse overwrites it before anything reads it. Splitting it would add lines without making the code clearer. The change is a local rename only: no signatures change, and the fields and out parameters stay as they are.

Nothing outside these methods can refer to a local variable, so no other code needs to change. The existing behaviour should still be checked by tests. In the first method, "1.23456" should become "12346". In the second, "3.7" should become "4". In both, an empty string or one that does not parse should leave the before and after values equal and the compare unchanged.